Terminal display information no longer lives under the constants holder; it is now reached as a standalone terminal info type. The control that draws the caption bar with info icons on the right still reads the screen size through the old nested path, so it no longer builds. It should read the display width and height from the new location, keeping the caption bar's total length and icon spacing exactly as they are in both landscape and portrait.

The bar works out its spacing from the screen orientation. When the display is wider than it is tall, the gap is infoImageHeight/4 in integer division; otherwise it is a fixed 3. A square display counts as portrait. This gap is used in three places. The first is the total-length property, which adds one gap per icon in InfoImagesRight plus one more. The second is the drawing loop, which moves leftImagesOffset left for each icon. The third is the extra subtraction after the loop, which applies only when InfoImagesRight is non-null and has items. All three read Constants.TerminalInfo.Display, and that path is going away.

I will point all three at TerminalInfo.Display and change nothing else. I could keep a forwarding member under Constants or add a using alias, but either would keep the old nested path alive when the point is to move callers off it. I could also pull the repeated ternary into a small helper. That would be tidier, but it is a separate refactor, and for this step I want only the reference to change. I still need to check that TerminalInfo resolves from this namespace, or whether a using directive is needed. I also need to search the rest of the project for remaining Constants.TerminalInfo uses. Constants.Sizes stays where it is.

A test should fix the computed values for both orientations. In landscape with a 16-pixel icon, a 100-pixel caption and two icons, the length should be 144, matching the example in the comment. In portrait the gap should be 3. The offset after drawing should also be checked, including the extra final gap and its absence when there are no icons.